Several test classes keep their own near-identical helpers: one that runs the game seeded with GAME_SEED=1, checks it exited cleanly with no exception and splits the output into `show` blocks, plus hand-built save dictionaries and screen-text parsers. Task tests and mini-game tests each carry a copy of the run helper, and the save builders differ in small ways. When the seed, the exit checks or the output format change, every copy has to be edited the same way. The test files should share one way of doing each of these, so they stay consistent and short.

In the task tests, `Save` builds a Dictionary of ints through `GameRun.Merge`, adds a string dictionary holding `CurDialyTimeStrSaveKey` only when a day is given, and hands both to `GameRun.NewSave`. `Screens` builds a GAME_SEED=1 environment, appends "show" and "quit" to the lines, runs through `GameRun.RunWith`, asserts exit code 0 and no "Exception" in the output, then splits on "--- frame" and drops the first piece. `Screen` takes the last element. The mini-game tests have the same `Screens` body with a static `Seed` dictionary, and their own `Text` parser. The board tests build a save much like `GameRun.BoardSave`, and they match slot levels with a regex. This is the same logic copied from file to file.

The cause is that `GameRun` gives save builders, raw process running and `LastShow`, but no seeded run. Each class had to write its own seeded "must succeed" wrapper. So I am adding shared helpers to `GameRun`: a seed environment builder, a splitter for every show block, a seeded run that asserts a clean exit, and a text-of-path reader. That means `GameRun` now needs `using Xunit` for the assertions. I considered leaving the assertions in each class and sharing only the split. But the exit-code and exception checks are the part most likely to drift, so they belong with the run. The comment about seed 1 keeping bought hammers from rolling a bonus level moves with it.

For this file, `Screens` goes away entirely. Every call site calls the shared seeded run directly, and `Screen` becomes a one-liner that takes its last element. `Save` collapses to a single `NewSave` call. The ints come from `Merge` of the anonymous defaults with `extra`, and the strings are either null or an anonymous object holding the day's `ToString()`. `BoardSave` already passes anonymous objects for strings, so `NewSave` probably accepts them. I still need to confirm it tolerates null for strings, because the never-opened case has to leave the key out, not write an empty value. `BoardSave` itself I can't reuse here. It always writes a date, while these tests need a missing date, yesterday, or today.

One behavioural difference needs attention. The old split stripped the "--- frame" marker from each block, but the shared splitter puts it back at the front. All the task assertions on screens are `Contains` / `DoesNotContain` checks on paths and text, so the extra prefix should not affect them. The same goes for `Row`, which looks up a description within a screen. Indexing by `[^1]` and `[^2]` is unchanged because the number of blocks is the same. The trailing "show" is still added, so the last block is still the end screen.

Other files change along with this one. The mini-game tests drop their `Seed`, `Screens` and `Text`, switch to the shared versions, and build saves with `Merge` and an optional hearts object. The board tests go through the widened `BoardSave`, which now also takes strings and floats. There, `Level` reads the slot text and falls back to "0" when the slot shows none. `BoardSave`'s tutorial step moves from 10 to 5. I should check the few callers relying on the old value before trusting that the board tests' default of 5 matches.

There is little new behaviour to test, since the point is that the existing suite keeps passing unchanged. The task tests check the check-in flow, the daily merge task and achievements. They should still find the same rows, counts like "0/3", and `GemTxt` values. If the null-strings save wrote something odd, the never-opened check-in test would catch it, because it expects the check-in tab to open selected.